The test helper that clicks buttons in a modal box by their text clicks a button even when it is clipped outside the box's visible area, where a user could never reach it. Such tests should fail to click a hidden button, so that layout bugs like an oversized list pushing the button panel out of the window get caught.

At the moment the Idle handler dequeues the next text and hands it to Click(l_box, l_strText). That call probably finds the button and clicks it no matter where it sits. A button pushed below the box's client area by a list sized from the outer Height still gets clicked, so the test passes while a real user is stuck. The sizing code elsewhere is moving to ClientSize for the same reason. I look up the button among All(l_box) by text. I map its client rectangle to screen coordinates and then to the box's client coordinates, and require that the box's ClientRectangle fully contains it.

If the button is fully shown, I call PerformClick. If it is not, I close the box instead of clicking. I also unhook the handler then, the same as when the queue is empty. Otherwise the handler would keep firing with texts left in the queue. Closing rather than throwing keeps the modal loop from hanging, and the test's later asserts will catch the missing result. A test should pin down that a button partly clipped at the bottom of the client area counts as not shown and that its action never runs.